When a flow header row has blank cells between column titles, the imported data rows get shifted into the wrong columns, because each row keeps its leading cells instead of the cells under each titled header. Each value should land under the header it sits beneath in the sheet.

Right now the flow header row builds dtBase's columns only from its non-empty cells. Each data row is then added as dr.ItemArray.Take(dtBase.Columns.Count), so it keeps its first N cells. If the header has a blank cell before a title, the header positions and the cell positions no longer line up. Every value after that gap is off by one or more columns, and values under the last titles can be cut off entirely. The mismatch comes from dropping blank header cells when naming columns but not when reading rows.

The fix is to record the positions of the non-empty header cells when the columns are created, in a local list declared next to dtBase. Each data row is then built by picking exactly those positions, so the column count still matches and blanks under untitled header cells are skipped. Padding the columns with placeholder names instead would change the table's shape, so I am not doing that. The sibling importers use the same Take pattern and need the same treatment. One of them probably also needs a bounds check, because its rows can be shorter than the header. A test should feed a header with a gap and check that each value lands under the correct column name.